Several cached data-access methods in the entities layer build their result in a roundabout way. Each one declares a local CustomDataSource set to null, then assigns it the result of the cache lookup, then returns it. This covers the inventory stats, RSS feed listing view and market snapshot by town methods. The extra variable and null initialisation add noise and suggest a null path that does not exist. I want these methods to read plainly, with behaviour, cache keys and results exactly as they are today.

Right now each of the three methods builds a cache key, creates a CacheUtil over StorageFile, and declares `CustomDataSource customDataSource = null`. It then immediately overwrites that with `cacheUtil.GetFromCache<CustomDataSource>(cacheKey, () => ...)` and returns it. The null starting value is never read. Nothing branches between the assignment and the return, so the local is pure ceremony. The lambdas call GetCityListingsInventoryStats, GetListingView and LatestSnapShotCountByCity, which presumably run only on a cache miss. That depends on how GetFromCache behaves and I'm not changing it.

The simplest fix is to return the GetFromCache call directly in each method. The cache key strings and the lambda arguments stay exactly as they are, including passing cacheKey and websiteListings through to GetListingView. The town-summary method in the sibling file follows the same pattern with an IList, so I'll collapse it the same way. I'll also fix its comment, which says DoTownSummary runs on a cache miss when the lambda actually calls GetTownCounts. The RSS method has two blank lines before its closing brace. They are harmless, and I'll leave them rather than widen the edit.

There are no edge cases to handle, because this is a pure refactor. The only thing that could change behaviour is a typo in a cache key or a reordered argument. The safest check is to compare each key string and argument list character by character after editing. A test, if one exists or gets added, should assert two things for each of these methods. First, a second call with the same inputs returns the cached object without invoking the underlying query. Second, the key format is unchanged, for example "MarketSnapshot-Towns-{town with spaces as underscores}-SiteId-{id}-Period-{days}".